VisualTreePerfHelper forces a full measure and arrange of each page at the presenter's current size whenever a page is handed over. Pages are already created once and kept, so this extra layout pass is wasted work. Pages should be handed over as they are, and the presenter should lay them out once they are shown.

Right now CacheVisual calls Measure on the view with _presenter.RenderSize, then Arrange into a Rect of that size, and returns the view. The idea was that the first frame of a transition shows the page already laid out. But the view models create each page once and keep it, so the visual being "cached" is just the page object. The extra pass runs on every hand-off, at whatever RenderSize the presenter has at that moment. That size may be zero or out of date if the presenter has not been laid out yet. The presenter lays the page out normally once it is in the tree, so the manual pass adds nothing lasting.

I drop both layout calls and have CacheVisual return the view unchanged. I also remove the _presenter field, since nothing reads it anymore. I keep the constructor parameter so the callers that pass a presenter still compile. The doc comment changes to match. A test should check two things: CacheVisual returns the same instance it is given, and a page shown through the presenter still ends up laid out at the presenter's size. The first transition frame still needs checking by eye for a blank or unsized page.